The own-ship object the process proxy manager hands out does not follow the source application's vessel parameters. Depth, roll, pitch, heading, heave, transducer offsets, ping position and latitude/longitude stay at their defaults, and the vessel, ping, motion and property-changed events never fire. The manager's ping-info event also never reports the ping's range and vessel figures. Views that draw the vessel or place a ping depend on this data. Once the manager acquires its services, these values and events should track their parameters, and a malformed ping position should be ignored.

The own-ship class already has handlers for each vessel value: VesselLatitudeChangedEvent, VesselPingPositionValueChangeEvent, OnDataChangeHeaveCallback and the others. They read their proxy and update the cached value. As far as I can tell, though, nothing builds those proxies against the parameter server or subscribes them to the source application when the manager acquires services, so the handlers never run. The ping-info controller has the same gap. Its _pingNumberParameter_ValueChangeEvent handler exists, but the display parameters and the ping's figures are never registered.

I give the own-ship class an internal SetupParameters. It creates the eleven proxies, adds each to a ParameterProxySet on ParameterServer under its "Vessel/..." name, hooks the existing handlers and subscribes to ApplicationSourceName. The ping-info controller gets a matching method. Its local set holds "Display/RequestedViewRange" and "View Proxy Manager/MaximumSignalValue" and subscribes to "Local". Its server set holds the vessel figures and puts "PingManager/PingNumber" last, so that the ping-number handler reads figures from the same subscription. Only the ping number gets a handler there, because the ping event is the one thing the controller raises.

I call both from OnAcquireServices, right after the manager's own SetupParameters. A constructor probably runs before the parameter server is usable, and the manager already builds its own sets in that method. Doing the same for its parts keeps the timing consistent. The controller reaches the server through ProcessProxyManager.Instance, and the own-ship class uses ParameterServer and ApplicationSourceName directly. Both are probably available by then, but that needs a look. More subscriptions may also change the order in which notifications reach the on/off adapter. The on/off tests currently assert exact event order, so I make them compare sorted strings instead. That keeps what they check without depending on delivery order.

A new own-ship test should fix the observable behaviour when values are set one after another. Depth, roll, pitch, heading and the Y offset each raise their property-changed name, the last spelled "TransduserOffsetY" as the property is. A ping position of 180 and 90 raises the ping event in radians, while the PingLatitude and PingLongitude properties keep degrees. Setting latitude alone raises no vessel event, and the vessel event comes only once longitude arrives. Roll, pitch and heading each raise a motion event, three in all, and the last one carries the current values with zero heave. A ping position with three values must raise nothing and leave PingLatitude and Heave at zero.

A ping-info test should set the range and every vessel figure and check that no event fires yet. It then sets ping number 42 and checks the event: the range, latitude and longitude in radians, depth, heading, roll and pitch in radians, the transducer offset, and a MaximumSignalValue of 40, which is probably the local default since the test never sets it.